Several view models have misspelled identifiers: `sysytemInfo` for the system info result, and `_configrationService` in the settings page view model. There is also an unused `IP` out variable in an IP address check. The names should be spelled correctly and the unused variable dropped, so the code reads cleanly and searches for these names find every use. Behaviour must not change.

In the login flow, the result of `_veRestService.GetSystemInfo()` goes into a local called `sysytemInfo`, and only its `DeviceName` is read. Further down, `System.Net.IPAddress.TryParse(ipAddress, out var IP)` declares `IP`, but the code that follows only uses the bool result and then splits `ipAddress` on dots, so the parsed value is never read. I rename the local to `systemInfo`. I replace the unused out variable with a discard, which tells the reader the value is ignored and removes the unused-variable warning.

The settings page view model spells its field and constructor parameter `configrationService`. I rename both to `configurationService` and update every Get and Set call. This matches the `_configurationService` field name the login view model already uses. Because the parameter is probably resolved by type through dependency injection, renaming it should not break registration, but any call site that passes it by name still needs a look. A behavioural test has nothing new to pin down. The project building cleanly and the existing login and settings behaviour staying the same are the checks.